On the change-keyword form, if a user types the new keyword before the old one, the new keyword field keeps its "Old keyword is missing" error after the old keyword is filled in. The change-keyword command then stays disabled even though both fields are valid. Entering the fields in either order should clear stale errors and enable the command.

Right now, validating ChangeNewKeyword raises a property change for ChangeOldKeyword. That lets the old field drop its "New keyword is missing" message. The old-keyword branch does nothing in the other direction. It only sets ChangeOldKeywordValid and clears Error. So when the new keyword is entered first, it is checked while the old one is empty, and it records "Old keyword is missing" with ChangeNewKeywordValid false. Typing the old keyword later never re-checks it, so the command's CanExecute stays false.

I want the old-keyword branch to re-raise ChangeNewKeyword when the new field is currently invalid. The new branch already raises ChangeOldKeyword without any guard, so doing the same here would make the two fields ping-pong forever. I'll reuse the _validationIsActive guard that already stops the keyword and repeat fields from looping. The old branch sets it, raises ChangeNewKeyword, and resets it. When the new branch fires ChangeOldKeyword back, that second pass sees the guard set and stops. I also need to update the doc comment on the guard and the outdated comment in the new branch. A test should hook PropertyChanged to read the indexer the way WPF does. It should set the new keyword first and assert the command is disabled, then set the old keyword and assert it becomes enabled.